The screen report only lists sounds played since the previous report, so if a sound was already consumed by an earlier call, a later report shows nothing. A reader checking what just played cannot tell the last sound. The report should always show the most recent sound, and still show the new ones.

Today Screen() takes root.GameAs.played, prints the clips after the index heard as "Acs[name]" entries on the "sounds:" line, then moves heard up to played.Count. That makes the line a one-shot delta. A second Screen() call with no new audio prints an empty sounds line, even though a sound did play recently. Anyone polling the screen more than once loses that information, so they cannot confirm which clip was heard last.

I want to keep the delta, because it is useful for spotting several clips fired between screens. So I'll add the last played clip in front of it, on the same line, with the delta in parentheses. I'll use the same "Acs[...]" form so the output stays consistent. The edge case is an empty played list, which should print "none" instead of throwing on Last(). The heard update stays as it is. The summary comment needs a small rewording. A test should pin down three things: the last sound survives two consecutive Screen() calls, the parentheses go empty on the second call, and a fresh list shows "none".